Several local variables across the codebase have names that break our conventions or hide their meaning. In WarpToTerrain, a local named CenterPos is capitalised like a type or property, unlike other locals. Locals should be lower camel case and say what they hold, so the code reads consistently. Behaviour must not change.

In WarpToTerrain, the vertex-group loop has a branch that runs when checkEveryVert is set. There it transforms vertexGroups[i].center into world space through thisTrans.TransformPoint, stores the result in a local called CenterPos, and passes its x to TerrainManager.GetKeypoint. That local starts with a capital letter, so at a glance it looks like a property or type rather than a value scoped to the block. The fix is to rename it to centerPos, keeping its declaration and its single use together. This is part of a wider naming cleanup: Character's trans becomes localPos, ThrowObject's vel becomes volume, and GuiShopModule's SegmentwidthCalc becomes segmentWidth, in that file's comment as well.

I am keeping this to a pure rename. The heightChange calculation right below calls TransformPoint on the same center a second time, and it is tempting to reuse the local there. But that local is only declared inside the checkEveryVert branch, so reusing it would mean restructuring the loop. It stays out of scope here. No test is needed beyond the project still compiling with no leftover references to the old name.